Many tests build a saved game the same long way: start a new game, set one or more saved preferences, then restart. The fight tests do this in two places, and other test classes repeat it too. I want one short, shared way to start from a saved game, so tests read clearly and stay consistent.

In the fight tests, WithAdventurer calls Play.NewGame, sets GoodAdventurerUnlocked with P31Prefs.setInt, and returns Play.Restart. The speed test does the same thing inline, with GoodHomeSpeedUnlocked as a second key. Other test classes copy the pattern too: the gem, video, save, tap and research tests. Several of them also keep private copies of small helpers, such as Travel, LastHit and Card. A shared helper on Play that takes key/value pairs and hands back the restarted host removes this repetition.

The pairs are typed as object so float values also fit, for example CurrentTime in the video tests. That means the helper has to choose setInt or setFloat from the type of each value. Here both keys are ints set to 1, so nothing should change. The tests themselves pin this down: the adventurer still fights on its timer, and the home-speed distance still falls between 1.05 and 1.15 times the plain distance.